When a PPR process step notification arrives with no source, stopping the process should still end it cleanly. The caller should be told it finished as a failure if there is an exception, or as a cancellation if not. Today the handler should not write a debug trace line with an empty source for this case.

The stop handler first removes its "stopProcess" callback and casts the notification to PPRProcessStepNotification. It then prints getSource() to the console. Next it checks whether the source is a RunPPRProcessControler with no exception. If so, it collects the controller's outputs and calls endProcess with END_OK. Otherwise it calls endProcess with END_KO or END_CANCEL, depending on getException(). An `is` test is already false for null, so a null source falls through to the KO/cancel branch. The real gap is the trace line, which prints an empty source and adds noise for notifications that have no origin.

I will wrap the trace and the success check in a non-null test on getSource(). I will return early after the END_OK call, so the KO/cancel call becomes the single fall-through at the end. I prefer this to keeping the else branch: it reads more plainly, and every path that is not a success ends in one place. Tests should pin down three cases: a controller source with no exception gives END_OK with its outputs; a null source with an exception gives END_KO; a null source without one gives END_CANCEL.